The exception dialog decides whether to show a warning by comparing a Spinnaker exception's error code against a bare -1003 literal cast to int. That check is hard to read and breaks silently if the code value changes. It should compare against the named "not implemented" error instead.

Right now the dialog casts the exception to SpinnakerException, converts its ErrorCode to int and compares it with -1003. The nearby comments say this path is for the hardware trigger error: it hides the 'Details' button and sets the caption to 'Warning', and every other exception gets the error icon. The magic number hides what the check means. It also depends on the enum's numeric value staying fixed.

I'll compare ErrorCode directly with Error.SPINNAKER_ERR_NOT_IMPLEMENTED, which I take to be the -1003 value; I still need to confirm that against the enum. That removes the int cast and makes the condition say what it means. The `as` null check stays, so non-Spinnaker exceptions still fall through to the error icon. The comment that still mentions -1003 can stay for now. A test should check that a not-implemented SpinnakerException gives the warning caption, and that other codes and non-Spinnaker exceptions do not.